In the furniture edit window's wall-paint mode, pointing at a room previews the chosen paint, but clicking the room does nothing, so the paint can never be applied. Clicking a pointed room, outside the UI, should apply and keep the paint there.

In paint mode, Update calls material_switch_preview on the current room every frame. That shows the chosen material on whichever room the mouse points at and records it in last_pointed_room_temp. Nothing turns the preview into a real change, though. I'll check for a left mouse press in that same branch and call material_switch_confirm. I'll only do it when a room is pointed at and the finger is not over the canvas, which is the same UI check the furniture branch uses. That way clicks on the paint buttons themselves don't recolour a room.

Inside material_switch_preview, revert_current_paint runs whenever the pointed room changes. On the first hover, with no earlier room, last_pointed_room_temp is null, and reverting then probably dereferences it. I'll guard the revert on that null. The window's Open resets the chosen material, so a test should check several things. A click on a pointed room keeps the paint after the mouse moves away. A click over the UI changes nothing. The first hover doesn't throw.